The time sync extension helpers on SysPropertyBag (HasProperty, the SetProperty overloads for string, bool, uint, int and DateTime, and GetProperty<T>) take a TimeSyncAttribute key. With the current property bag API they no longer reach the bag itself. Time sync settings need to be read, written and checked for presence again, the same way as keys the bag accepts directly. Each value type must still land on the matching bag overload, and DateTime values must be stored exactly as given. This matters because every time sync model depends on these helpers.

Each helper forwards its TimeSyncAttribute straight to a same-named call on the bag. The comment in HasProperty relies on C# binding rules: an instance member wins over an extension method, but only when one accepts the argument type. The property bag API around these models is moving. Elsewhere ItemUri becomes ItemURI, the error codes become S_OK, S_FALSE and E_SYSAPI_*, and the filter mode becomes FilterMode.All. So the bag probably no longer has members that take a TimeSyncAttribute. If so, the helper's own call no longer matches any instance overload, because C# has no implicit conversion between two enum types. Lookup then falls back to the extension methods, and each helper resolves to itself and recurses without end. That is the failure I need to remove.

The fix is to cast the key to AttributeTagID at every forwarding site, so binding lands on the bag's AttributeTagID overloads. I'm choosing an explicit cast over a lookup table or new bag overloads. The helpers stay thin, and the BindablePropertyBag helpers (ShowProperty, HideProperty, SetPropertyReadonly, SetPropertyWritable) need the same cast. This only works if each TimeSyncAttribute value equals the AttributeTagID it stands for. I still need to check that enum's definition, since a mismatch would silently read or write the wrong property. TimeSyncSource now uses TimeSourceAttribute keys, so any helper that takes those probably needs the same treatment.

The cast changes only the key, never the value argument. So the uint and int overloads still pick different bag methods, and the DateTime is still passed through with whatever Kind the caller set. GetProperty<T> keeps its type argument. A test should call every overload through a TimeSyncAttribute key and confirm that it returns instead of overflowing the stack. It should confirm that the value is stored under the matching AttributeTagID and that HasProperty reports it afterwards. It should also confirm that int and uint values stay distinct, and that a DateTime comes back with its Kind unchanged.